Several MonoBehaviour scripts keep their countdown timers in single-letter fields named `f`. That tells a reader nothing about what the value means. The Exp popup's lifetime counter should carry a name that says what it tracks, so the show-and-expire logic reads clearly.

In Exp, the field `f` is set to 1f when the popup is shown. Update then subtracts Time.deltaTime each frame while moving the text upward. Once `f` reaches zero or below, the object deactivates and goes back under the pool transform. So `f` is really the remaining lifetime of the popup. The name hides that, and `f` is easy to confuse with the float suffix on literals like 1f and 0f. I'll rename it to `timeLeft`. I'm not turning it into a serialized duration or a coroutine, because behaviour should stay exactly the same: a one-second lifetime, the same `<= 0f` check, the same pooling.

The field is private, so the rename should probably touch only this class. I'll still check that nothing else refers to it. The same cleanup belongs in Exitgame, whose `f` holds the quit-confirmation window and becomes `confirmTime`. Since behaviour doesn't change, no new test is needed. A quick play check that popups still vanish after about a second is enough.